An arrow that hits a colonist in singleplayer kills it, but the arrow does not stay stuck in the colonist's body. It should stick there like it does with other targets, so a hit reads visually as a hit. The existing singleplayer client test should also check that, after the colonist dies, the arrow is attached somewhere under the colonist's body in the scene.

Today the test InSingleplayerTheViewKeysTorchAndArrowWork recruits a colonist. It fires an arrow straight down from 3 units above NPCID:1 at -30 on the y axis and waits until NPC.NPCManager.Exists(1) turns false. That proves the server counts the hit. It says nothing about what happens to the arrow afterwards. The client side probably does not reparent the projectile onto the NPC's body on impact, or it drops it once the colonist dies. The fix belongs in the projectile or NPC code, not in this file.

In the test I keep the body's Transform before firing, because the NPCID:1 GameObject may be harder to look up once the NPC dies. After the death I assert that the object named "projectile" is among body.GetComponentsInChildren<Transform>(true). Including inactive children covers the case where the dead body is deactivated but the arrow is still parented to it. The fix also has to keep that body Transform alive long enough for the check to run. If several objects are named "projectile", GameObject.Find may pick the wrong one, so that needs a look.